The simple car guide stops compiling because the shared guide base class and the guide button no longer use the member names it relies on. The base class's step index, step list and assistant widget fields have new names, and so does the button's click handler member. The sibling guides (level, fragment, main) are being moved to the new names as well. The car guide needs to follow so the project builds again. Its behaviour must not change: the same step order, the same assistant handling, and the same forwarding of taps to the equip and upgrade buttons.

Right now SimpleCarGuide reads several members it inherits from AbstractGuide. It sets m_iStepIndex to 0 and fills m_vStepList with Step01Show, StepEquipHintShow, StepAssistantShow, Step03Show and Step04Show, in that order. It then starts the first step through m_vStepList[m_iStepIndex](). Nearly every step method checks whether m_pAssWidget is null, creates an ItemAssistantWidget if it is, and then prints chat into it or hides it. The two click delegates hide a button's guide and then call the button's onClick with the view, passing the tap on by hand because the mask lies over the real button.

The sibling guides are moving to step, list and assistant for those three fields. The probable cause is that the base class now declares the fields under those names, so the old names no longer resolve here. The same likely applies to the button type on m_cCarView.m_pEquipBtn and m_pUpgradeBtn, whose click member is now eventDelegate. That still needs a look in the button class before I rely on it. The fix is the same rename applied to every use in this file. The step list setup, the first-step call, each assistant null check and creation in Step01Show, StepEquipHintShow, StepAssistantShow, Step02Show, Step03Show and Step04Show, and the two forwarded clicks all need it.

I could add old-name wrapper properties on the base class so that subclasses keep compiling untouched. The sibling guides are being converted directly, though, and two names for one field invite drift. A plain rename keeps all the guides consistent and leaves nothing stale behind. I'm also leaving the step ordering and the comments about it alone, because this is a naming change and not a behaviour change.

There are a few things to check carefully. The Invoke calls pass method names as strings, such as "Step01Invoke", "Step03Invoke" and "Step04Invoke", and SpeedUpChatMsg takes the same strings. Those are the names of this class's own methods, not of the renamed fields, so they have to stay exactly as they are. Renaming them would break the scheduled calls without any compile error. Anything in the class that still uses m_cAudioSource, m_vAudioPathList, m_cCarView or mask is not part of this rename and stays as it is. I also need to make sure no local or parameter in this file is already called step, list or assistant. One would shadow the inherited field, and the null check would then quietly look at the wrong thing. Nothing in the method bodies I'm changing declares such a local.

Outside this file, the base class and the button class have to carry the new names. The remaining guide subclasses, and anything else that still calls onClick on that button type, need the same treatment or the build stays broken. The doubled semicolon after the assistant creation in StepEquipHintShow and StepAssistantShow is harmless, and I'll leave it rather than mix cleanup into a rename.

A test should pin down that starting the guide runs the first listed step, Step01Show. It should check that stepping forward follows the list order: equip hint, assistant, step three, step four. The assistant widget should be created only once across those steps. Tapping the mask during the equip step should call the equip button's click handler with the view and then advance. The final upgrade step should call the upgrade button's handler, mark the simple car guide finished and deactivate the guide object.